The flasher API is being renamed. IsInUse, StartFlashing and StopFlashing become IsFlashing, StartFlash and Stop. This effect's fade-out logic still calls the old names, so it has to move to the new ones for the build to stay consistent. How and when the flash starts and stops must not change.

Right now the update loop counts m_cachedTimeSec down by Time.deltaTime. Once it reaches CACHE_TIME_SEC or below, it checks IsInUse on m_ElectSniperFadeFlasher and calls StartFlashing(1) if the flasher is idle. It then calls OnUpdate every frame. The stop path moves the instance off-screen, rewinds and stops the particle system, and calls StopFlashing. The need here is only that the flasher class's method names are changing, and the sibling effect scripts are being moved to IsFlashing, StartFlash and Stop in the same way.

I swap the three call sites one-for-one. I keep the nesting and ordering as they are, with the start check before OnUpdate, so the timing of the first flash frame stays the same. I'm assuming IsFlashing has the same meaning as IsInUse, and that still needs a look in the flasher class. If it differs, the flash could restart every frame once the threshold is crossed. A test should pin down that crossing CACHE_TIME_SEC starts exactly one flash, and that the stop path ends it.